Upgrading a backup from the 8.1-era schema now moves old MCC queues onto the default in-queue workflow for their media: email, chat or SMS. Those default workflows depend on system call variables such as To, From, Subject, AttachmentCount, TargetUri, PreviewUrl, HistoryUrl, the contact fields and the callback preferred date/time. These variables have to exist after the upgrade, or the migrated workflows point at nothing. The upgrade code needs one agreed list of these variables, each with its exact name, to create them from.

This class already holds call variable names as string constants, for example SIPHoldPositionInQueueState and CallbackPreferredDateTime, and it has a CallVariableMapping dictionary from name to GUID. Some of the names the upgrade needs already live in EmailVariableConstants (AttachmentCount) and OpenMediaVariableConstants (TargetUri, PreviewUrl, HistoryUrl). Others, such as <<To>>, <<From>>, <<Subject>>, <<TargetUriEmbedded>>, <<PhoneNumber>>, <<MobilePhoneNumber>>, <<Email>> and <<Name>>, have no shared constant here. The transformer would have to spell them out itself, and that tends to drift.

I want a small sealed type that wraps the name, plus one static readonly instance for each variable the upgrade creates. This gives the transformer a typed handle instead of a bare string, and it keeps the list in one place beside the other variable constants. Where a constant already exists I reference it rather than copy the literal, so there is one source of truth for each name. I keep it as a plain name holder: the upgrade creates these variables by name, so a GUID is not needed on the type. I still need to check whether CallVariableMapping already covers these names or whether the upgrade must add them, because that decides whether the variables get GUIDs.

Static init order is fine. CallbackPreferredDateTime is a const in this class, and the referenced email and open-media values are probably consts too. The transformer that uses these instances, and the default workflow creation shown for MCC queues, still need wiring. A test should check that each instance's Name equals the matching existing constant. It should also check that the upgrade creates each of these variables exactly once, including for a fax queue, which gets no default workflow.